When the VLE tuning variable is set to the combined liquid-and-vapour fractions for component 1 or component 2, pasting six tab-separated columns into the VLE data table does not fill in the complementary component's fractions the way it does for the single liquid or vapour variables. For example, a liquid fraction of 0.25 for component 1 should give 0.75 for component 2. Pasted data should behave the same under the combined variables.

The parser checks `calculator.TuningCalculator.VleTuningVariable` to decide which component the pasted columns describe. For `LiquidFractionComponent1` or `VapourFractionComponent1`, it reads weight, temperature, pressure and component 1's fractions, then fills component 2 as one minus each one (for example `overallComponent2 = 1 - overallComponent1`). The component 2 variables are handled the same way in the other direction. The combined variables `LiquidAndVapourFractionsComponent1` and `LiquidAndVapourFractionsComponent2` are in neither condition, so the pasted rows skip that column layout and the complement fill. The column layout doesn't change between the single and combined variables for the same component, so the simplest fix is to add each combined variable to the matching condition. I'd rather not write separate branches that repeat the same parsing.

I should check what happens further down for the combined variables, since they probably fall into a later branch or a default path. Widening the conditions sends them into the component-specific parse first. The test should set the combined component 1 variable, paste "1\t350\t6\t0.25\t0.9\t0.5", and check that `LiquidComposition2` is 0.75. It should also make sure the earlier grid-search assertions in the same test still pass.